While the failure or success screen is up, pressing Escape still toggles pause and play. Backgrounding the app also pauses it there. After a pause triggered by the app losing focus, Escape handling gets out of step. Escape and app-pause should only act during active play, and Escape should stay consistent afterwards.

Right now EscapePause reacts to any Escape key-up and flips between pause and play based on EscapeType, with true meaning the game is running. OnApplicationPause shows Anchor_Pause and calls Pause whenever pause is true. Neither one checks whether play is actually active. Stat_flag is what distinguishes that: it gets set true in the routine that restores Controls, GUI_Camera and Player_HUD, and it is probably false while the result screens are up. So I'm gating both handlers on Stat_flag. I'm not adding a separate "result screen shown" check, because Stat_flag already carries that meaning.

The second issue is that OnApplicationPause pauses the game without touching EscapeType. The next Escape then reads stale state and pauses again instead of resuming. I'll set EscapeType to false there. I'll also reset it to true where Stat_flag becomes true, so a new or resumed round starts out expecting a pause press. A test should confirm three things. Escape does nothing on the success and failure screens. A background/foreground cycle mid-game leaves the game paused. One Escape then resumes it.